The options dialog in BEoptCommon crashes when an option includes a property whose type has no entry in the option type's editability or non-editable-value tables. It can also fail to close after the last option when the current position is past the end of the list. Properties without such settings should be treated as editable, and the dialog should close reliably at the end.

When the form builds its property rows, it reads optType.PhysicalPropertyTypeIsEditable[prop.TypeID] and PhysicalPropertyTypeNonEditableValues[prop.TypeID] directly. These look like dictionaries, so a TypeID with no entry probably throws a KeyNotFoundException and the form dies. I will check for the key first. A missing IsEditable entry defaults to editable. A missing non-editable value defaults to string.Empty, which also keeps the later NonEditableValue.ToUpper() == "NA" check from hitting a null. I prefer ContainsKey with a fallback over wrapping the whole loop in a catch, so the remaining properties still render. TryGetValue would do the same job, but the ternary keeps each line self-contained.

Separately, after SaveOption the close logic only fires when _currentOptOrdinal equals OptionList.Count - 1. If the ordinal ever goes beyond that, or the list is empty, the dialog never closes. Changing the test to >= covers both cases. Tests should cover an option whose property TypeID is missing from both tables (it should render as editable with no value forced), and advancing on an empty option list (the dialog should close).